After a mission ends, the game doesn't start the next one cleanly. The win screen's Continue button only hides the screen and resumes play in the same scene. The lose screen gives no way to try again. The next mission's scenery, lights and task state are not rebuilt. Both buttons should reload the game on the right mission, and a fresh launch should resume at the highest level reached.

Today the win handler advances StaticData.MissionLevel, saves, and then calls task_controller.SetTask and SOAL.Init in place. Continue just hides the win screen and calls Play. Per-level setup such as skybox, sun, level objects and SOAL's active objects therefore isn't redone the way a fresh scene start does it, and the old player stays in the scene. I want Continue and a new try-again button on the lose screen both to go through one MainConroller.Reload that resumes time and reloads scene 0. The scene's normal startup then picks the mission. For that to work, StaticData.Load has to set MissionLevel from HigestLevel. I considered resetting state by hand, but the scene already knows how to build a mission, so reloading is simpler and covers everything.

Tests need to reflect that the mission's task and scenery now change only after the reload, though MissionLevel still advances at the win. In the scenery test I'll start at level 2, check that day-sky state holds until the win. Then I'll complete the mission, click Continue, run a frame, and check that the level-3 objects appear. The timer test should show a reset to "3" after try-again. The test scene needs a tryAgain button, and the program driver should click both buttons.